Three faults in the recording service need fixing and test coverage. A start request to a URL with user information, such as one with a "127.0.0.1:pw@" prefix, is judged by that prefix instead of the real host, so it slips past the allowed-host check. If the capture program cannot be launched, the start request can hang instead of failing. When the MAC lookup for the local IP fails, the reported MAC is a row of zeros rather than a clear failure message. Callers need correct refusals, prompt failures and honest diagnostics.

In the service's start path, the caller waits on a loop that only ends when the status reaches "started", "recording" or "start_fail". The start routine ignores the return value of mRecordProc.start(), so a capture program that never launches leaves nothing to move the status forward. I will have the start routine throw when mRecordProc.start() returns nonzero, which puts the status back to "idle" and records the error in mLastError and mLastDesc. The wait loop also needs to end once the async call has completed and the status is "idle". The API should then probably report -1 from that stored error. The test deletes dorvatro_audio_record.exe from a fresh program directory, calls start, and expects code -1 and status "idle", with no hang.

The host check takes the text after the scheme as the host. With user information present, the part before '@' decides the result. I will keep only the text after the last '@', because the host always follows the user information, and an '@' inside a password makes the first one unreliable. The test adds a URL that puts a local-looking address in the user information in front of other.example, and expects the same 100010 refusal as the plain other.example URL.

The MAC lookup currently ignores the return value of SendARP, so a failure still formats the zero-filled buffer. I will throw a Win32Exception on a nonzero result. Its catch probably builds the "by ip:<ip> not find mac" text. The config test then has to expect that text, not zeros, when no network interface owns the IP. Unrelated fixes elsewhere, in the UDP listener restart, the serial queue worker and the RestController start-up order, do not touch these tests.